The blank-frame standard deviation is computed wrongly. Each pixel's deviation is measured against the mean of the pixels read so far, not the mean of the whole image. The result depends on pixel order and does not agree with the other std-dev routine. It should be the true spread about the final mean.

In both loops of cBlankDetectionExtension, `mean` (or the ARGB loop's equivalent) accumulates a raw sum. `currentMean = mean / count` is then taken and the squared gap to that running mean is added. This is not the sum of squared deviations from the final mean, so the same pixels in another order give a different value and the blank test can misjudge frames. I'll switch both loops to Welford's update. `delta` is taken against the old mean, the mean moves by `delta / count`, and `delta * (val - mean)` is accumulated. I'm not using a second pass because it reads every pixel twice. I'm not using sum-of-squares because pixel values can reach 16777215, and squaring them over many pixels loses precision through cancellation.

Welford needs `count` to be incremented before the update. On the first pixel the mean then becomes the value and nothing is added. I need to check that ordering. `mean` now holds the running average rather than a sum, so any later code that divides it by `count` must be found and fixed. The ARGB loop still takes `Math.Sqrt(totVariance / count)` on every pixel. The companion GetStdDev in the other file is being moved to the same update. Tests should pin down that a solid image gives 0 and that a checkerboard's value matches between the two implementations.